When a user enters a value in the export decimals field that passes the numeric check but does not fit in a short integer, the preferences check crashes. It should instead show the usual invalid-decimals message and refuse to save.

Right now the validation first asks rrd.IsNumeric whether Txt_Decimali.Text is numeric. If it is, it calls Convert.ToInt16 on the text to compare it against the limit of 10. IsNumeric probably accepts inputs that Int16 cannot parse, such as a very large number or a decimal fraction. Convert.ToInt16 then throws an exception instead of showing a message, so the invalid-decimals message box (string 1551) is never reached.

I'm keeping the IsNumeric test and adding short.TryParse alongside it. Any text that TryParse rejects takes the same branch as non-numeric text, and the parsed NDec is used in the "> 10" comparison, so the text is not converted a second time. I'm not replacing IsNumeric outright, because I can't be sure what other forms it rejects. Negative values still pass both checks, the same as before. A test should cover an overflowing value such as "99999" and a fractional value such as "1.5", and confirm each shows message 1551 rather than throwing. Values above 10 should still show 1552.